Each call into the current Android activity creates Java-side wrapper objects for the UnityPlayer class and the activity and never releases them. When these calls are made often, the JNI references pile up. Each call should free what it creates, and the behaviour callers see should stay the same.

Right now the helper creates an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and fetches the static currentActivity as an AndroidJavaObject. It then invokes methodName with param if the activity is non-null. Neither wrapper is disposed, so each one holds a JNI reference until the garbage collector finalizes it. If callers hit this path often, those references build up. AndroidJavaClass and AndroidJavaObject are IDisposable, so I'll put both in using statements and keep the null check and the Call inside.

A using block handles a null resource fine, so a null currentActivity is still skipped silently. An exception from Call still goes to the existing catch, and disposal happens before that. The comments move along with the code. Other AndroidJavaObject sites in the project probably need the same treatment and should get a look. A test on a device should check that repeated calls still reach the Java method, and that a null activity before startup still logs nothing.